The typed DataSets that back bank statement import and claim history are being consolidated. Claim history rows now belong to the creditor registry DataSet, and account transaction rows belong to the account DataSet. The standalone CreditorClaimHistoryDS and AccountTransactionDS types no longer match that layout. The DAO in this file still builds its insert rows from those older DataSets, so it is out of step with the mappers and callers that have moved over. Make it use the consolidated DataSets so the solution compiles and stays consistent.

This DAO creates its rows the same way in two places. The claim history insert makes a new CreditorClaimHistoryDS and takes a row from its CreditorClaimHistory table. The account transaction insert does the same with AccountTransactionDS and its AccountTransaction table. The rest of the code is switching over. The mapping extensions now take CreditorRegistryDS.CreditorClaimHistoryRow. The importer interface returns AccountDS and passes CreditorRegistryDS into SaveBankStatementInfo. The AccountCreation and DataExchange callers work with AccountDS.AccountTransactionRow. If this file stays on the old types, its rows will not fit those signatures, and once the old DataSets are gone it will not compile.

The fix is narrow. I create a CreditorRegistryDS and an AccountDS instead, and call the same NewCreditorClaimHistoryRow and NewAccountTransactionRow factories on their tables. I leave the SQL text, the parameter names and the column assignments alone. Since the rows are only used to fill command parameters, I could drop the DataSet and set the parameters straight from claim and accountTransaction. But the mappers expect these typed rows, and keeping the same pattern keeps the change small. One thing I depend on is that the consolidated tables keep the same column names and nullability. That matters for hist_id, claim_id, transaction_id and the nullable fields read through the Is…Null helpers. I should compare the merged schemas with the old ones before I rely on that.

Other files still need a look for any leftover references to the old DataSet types, including fully qualified names and using directives. A test should insert a claim history record and an account transaction, then read them back. It should check that every column round-trips, especially the nullable ones and the sum defaulting to 0.00m when WillBeRepaid has no value.